Stored HTTP requests lose their query string, so when one is replayed it goes to the bare path and its parameters are missing. A stored request that has no body also fails to rebuild. Replayed requests should keep their full path and query, and bodiless ones should go out with an empty body.

The constructor fills Path from RequestUri.AbsolutePath, which drops everything after the question mark. When the request is rebuilt from baseUri plus Path, the query is gone, so anything that relies on query parameters is replayed wrongly. PathAndQuery keeps the query. It still starts with a slash, so concatenating it onto baseUri works the same way as before. Rebuilding also wraps Content in a ByteArrayContent with no null check. A request captured without content, such as a GET, probably leaves Content null, and then the rebuild throws. I'd rather fall back to an empty array than skip setting Content, because that keeps the rebuild code uniform.

The other storage class has the same logic and needs the same two fixes, including its comment about which fields are required. Tests should cover three things: a stored URI with a query string round-trips and the rebuilt URI keeps the query; a request with null Content rebuilds with an empty body and does not throw; and entries stored under the old format, whose Path lacks a query, still load.